The RS08 application's programming and status-parsing code carries redundant temporaries and casts. Examples are three intermediate doubles used only to compute the write-progress percentage, and an explicit Int16 cast on a byte that already widens implicitly. The noise makes the code harder to read and review. It should be tidied up without changing any computed value.

The progress calculation copies binAddress, the binary's start address and the binary length into f1, f2 and f3, then computes ((f1 - f2) / f3) * 100. If I cast only binAddress to double, the subtraction and the division are promoted to double anyway, so one expression gives the same result and keeps the existing example comment (512/600 gives 85) valid. The int truncation and the near-100 handling after it stay as they are. One thing to check is the type of address. If it is unsigned and larger than binAddress, promoting early still yields a negative double, exactly as the f1 - f2 form did, so nothing changes there.

For sysExceptionNumber, a byte converts implicitly to Int16 in the non-negative branch, so that cast can go. The sign-extending branch keeps its explicit cast. The same kind of cleanup probably applies elsewhere, such as the CRC check assembly and an unused fileLength. A test should pin the percent values for a 600-byte binary and the exception numbers for 0xF3 (-13) and 0x0F (15).